The azimuth and range-bearing extension methods on Geographic2D, and a few other spots in the geodetics code, carry casts that do nothing: the value already has the target type. They clutter the code, trigger redundant-cast warnings in the IDE and analyzers, and hide where a conversion really matters. Clean them up without changing how any CRS is chosen or how a calculation behaves.

In both the azimuth method and TrueRangeBearing, the CRS is picked the same way. If start.CrsCode is not EpsgCrsType.None, the code takes the first entry in Geodesy.Instance.Geographic2DSystems whose Geog2DCrsCode matches. Otherwise it falls back to Geodesy.Instance.Working, written as "Working as IGeographic2DCrs". If Working is already typed as IGeographic2DCrs, and I should confirm that it is, the "as" never changes the result. The conditional still gets a single natural type because both branches agree, so var infers the same type as before. I am dropping the "as" and not switching to a hard cast, because neither one adds anything when the types already match. The null check and the ArgumentException keep covering both an unknown code and a null Working.

The same cleanup belongs in the other places: the epsg_coordoperationmethod casts in the TransverseMercator and LambertTwoStandardParallels constructors, the object cast before GetType, and the outer int casts around Math.Max over ints. The inner (int) truncation of localX and localY must stay. Tests should check that a point with CrsCode None uses the working CRS, that a registered code uses the matching system, and that an unregistered code still throws.